The calibration dialogs for reference, offset, temperature and linear-point input are opened modally and then simply abandoned. Each calibration step leaves a form and its window resources hanging around until the garbage collector gets to it. Repeated calibration runs should release every dialog as soon as the user closes it, so that resource use stays flat during long factory sessions.

Each calibration handler here creates a new FormInput, calls ShowDialog, and then reads the result from the static fields on ThmFactoryControl, such as calCancel and calInputValue. A form shown with ShowDialog is not disposed when it closes. It only hides, so its handle and controls stay alive until finalization. Over many calibration points that adds up. The same pattern is probably in other files as well: FormInput and OffsetAdj show up in several factory-control and calibration classes, and those need the same treatment.

I'm calling Dispose right after ShowDialog returns, not wrapping the form in a using block. This works because nothing after the call reads from the form. The results come from the static ThmFactoryControl fields, so disposing early is harmless and keeps each edit to a single line. A using block would be tidier if ShowDialog threw, but that would mean reindenting the surrounding logic. A test should confirm that cancel and confirm still behave the same, and that the entered value still reaches the registers after the form is disposed.